The ThreadSyncher sits in the start scene, but it stops running once another scene loads. Work handed over from network and unzip threads then never runs on the frame loop. It needs to survive every scene change so queued work keeps being processed.

ThreadSyncher drains its queue once per frame in Update and waits while Pause is set. The doc comment says it sits on the start scene's "persistent object" beside SdkHandler. Nothing in this class keeps it alive, though. Unless that host object is made persistent somewhere else, which I still need to check, a normal scene load destroys it. Any callbacks queued from background threads after that are silently dropped or never run. The fix is to call DontDestroyOnLoad(gameObject) in Awake, so the component carries itself across loads instead of relying on where it is placed.

One edge case matters. If the start scene is ever loaded again, a second instance appears and there are two queues. Whether a guard against duplicates is needed depends on how that scene is used, and that still needs a look. Because the whole GameObject is kept, anything sharing it, such as SdkHandler, persists too, and that is probably intended. I'll update the summary to match. A test should load a second scene, enqueue work from another thread, and assert it runs.